The console test that checks an empty pane picks the database section because nothing in the build answers to it. The database and custom-logs configuration pages are now joining the build, so the test needs another section that truly has no page part.

The test opens the Configurations tab and counts the tree's sections. It selects the root node whose Tag is "idConfigDatabase" and asserts that page.ActivePagePart is null, because no page part answers to that section. The database page part is being added to the build, and the other console test now expects idConfigCustomLogs and idConfigDatabase to resolve to real pages. Selecting the database node will then load a page, and the null assertion would fail for the wrong reason.

I could drop the empty-pane check, but it is the only coverage of a section with no page part, so I would rather keep it and switch to "idConfigAlerts". I still need to confirm that alerting has no page part in this build and that its node is at the root. The lookup uses tree.Nodes with First, so a missing or nested Tag would throw instead of failing cleanly. The section count of 17 and the refresh and missing-page request assertions do not depend on which node is chosen, so they stay as they are. The comment should name the alerting section.